When a rider crashes and is offered an extra life, tapping the enlarged heart does not revive them. The revive only goes through while the life screen is closed, which is exactly when no offer is on screen. A tap on the offered heart should revive the rider.

In the tap handling of the player class, a revive happens when hero_lifes is not empty and the first heart's child is scaled above 2. Two more conditions must also hold: NUI elements.dead[1] must be off, and elements.life[0] must be off. The comment says the tap works only while neither screen is open. But the heart is grown to the offered size only while the life screen is up, so requiring life[0] to be off works against the offer. A tap during the offer is probably ignored, and the revive may fire at a moment no offer is shown.

The fix is to require life[0] to be on and keep dead[1] off, and to update the comment to match. I'm keeping the scale check as a second guard. Tests should cover three things. A tap while the life screen is showing and the heart is grown revives the rider and restores time_scale to 1. A tap with the dead screen open does nothing. Declining, via no_extra_life, still goes to the dead screen.